In the particle helpers Make_particules_bulles and Make_particules, the local variable holding the template GameObject found by name has a vulgar, meaningless name. Give it a name that says what it is, so the code reads professionally, while leaving behaviour exactly as it is.

Both Make_particules_bulles and Make_particules call GameObject.Find(particule) to get a template particle object. They store the result in a local named kaka, and its only use is to pass it to KidECook_tools.Clone_obj when filling KidECook_globales.str[i].obj. The name says nothing about the object's role, and it is inappropriate in a kids' cooking codebase. Since the object serves as the model that gets cloned, I'm calling it modele. That fits the French naming already used in the project and describes its purpose.

This is a pure rename inside two method bodies. The variable is local, so no other code can refer to it, and nothing else needs to change. I'll replace both the declaration and the single use in each method, and leave the Find call, get_str, commande values (31 and 30) and id untouched. No behavioural test is needed beyond checking that the code still compiles and particles still spawn as before. It might be worth grepping for other uses of the same name elsewhere, but that falls outside this task.